The serializer classes (mw_serializer0 and mw_proto_serializer1) that write our config and battle messages do not build. Every integer field header names its wire type as Varint, and the ProtoBuf library we build against does not seem to accept that name for the varint wire type. That stops every message that has an int or enum field from compiling: ids, costs, stats, battle targets, buffs. The serializers should build against the library as it is, and the bytes they write must not change, so existing data and clients still read correctly.

Each int field in the Write methods is written the same way. The code reads the value into a local, calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, then calls ProtoWriter.WriteInt32. In this file that covers id, costMoney, costRmb, level, norAtk, norSkill, SpeSkill, hp, atk and defense. In the other serializer classes it covers petType, stageID, needFame, needMoney, isMagic, isLong, target, damage, hitType, buffid, count, sceneID and more. The logic is correct. The problem is the enum member name.

The wire type is "varint" in protobuf terms, and the comments here use that word. But the WireType enum in the protobuf-net version we reference names that member Variant, not Varint, as far as I can tell. So every one of these references fails to resolve, and one bad name breaks the whole class. The fix is to use WireType.Variant wherever the header is written. That is the library's own member for the same wire type, so the header bytes should stay exactly the same. I want to confirm once against the referenced assembly that Variant is the varint member, with value 0.

I could instead add a using alias or a small helper on our side that hides the name, something like a WriteVarintHeader wrapper. The code already qualifies everything as ProtoBuf.WireType or global::ProtoBuf.WireType, and adding a layer of indirection over a single enum member gives us nothing. A direct rename keeps each call site readable next to its WriteInt32 call, and it keeps us lined up with the library's naming. I am not going to touch the comments. They describe the protocol encoding, and "varint" is still the right word there.

I have to check a few edge cases. The comments state concrete bytes: id 0 is written as 0x08 0x00, id 300 as the tag followed by 0xAC 0x02, field 15's tag is 120 and fits in one byte, and from field 16 on the tag needs two bytes. These only hold if the enum value behind Variant is the varint wire type, so they double as the check that the rename does not change the encoding. Fields with conditional writes, such as damage when it is not default or count when it is not 1, and hitType, whose enum values are mapped through a switch, keep that behaviour. Only the header's wire type name changes. The null-checked string fields use other wire types and are not affected.

The same pattern appears in every serializer partial class. In this change several of them also get `using ixtador;` at the top instead of a namespace block around the class, so the mw_serializer0 and mw_proto_serializer1 partials and their namespaces still have to line up across files. I need to search the whole project for WireType.Varint so I don't leave a single reference behind. If anything else in the project still emits these Write methods, it probably needs the same name, or the problem will come back.

A test should first check that the project builds. Beyond that, I want byte-level assertions taken from the comments. Serializing an instance with id 0 should start with 08 00. An id of 300 should give 08 AC 02. A value in field 16 should produce a two-byte tag. A BattleTarget with target 300 should encode as 08 AC 02, and a buff with count 1 should leave out field 2. Finally, I'd add round-trip tests for PetConfig and BattleTarget, including a negative id, to show that readers get back the same values as before.